In the scatter chart, an average point higher than the Y axis maximum still draws pinned to the top. After one draw, though, its tooltip and every later draw show the axis maximum in place of the value that was added. Only the drawn line should be pinned to the top. The stored average should stay as added, so tooltips show the real number.

Inside DrawGraph, when two neighbouring average points are both positive, the code clamps them by assigning Yscale_Max back into AVGPoint(i) and AVGPoint(i + 1). Only then does it pass them to YAxisPoint for DrawLine. Because the list itself gets overwritten, drawing changes the data. Any later draw, and whatever builds the tooltips from AVGPoint, probably sees the clamped value instead of, say, 135 or 140. The clamp is only needed to keep the line inside the plot area. So I clamp locally with Math.Min on each endpoint at the DrawLine call and leave AVGPoint alone. I prefer that to copying the list first, which would do the same at greater cost.

An average exactly at Yscale_Max is unaffected, and so are values at or below zero, since the surrounding guard stays. A test should add points and averages above the maximum, draw, and hover over each average to check that its tooltip shows the original value.